The proxy-credentials test answers the modal prompt through its own inline background thread that polls the open forms and clicks Cancel. Other tests, such as the new clean-up tests, will need to answer dialogs the same way. That polling logic should live in one reusable place instead of being copied per test.

Today the test starts a background thread. The thread sleeps 100 ms at a time until Application.OpenForms holds a ProxyCredentials form whose handle is created. It then uses BeginInvoke on that form to record its Text into asked and to click btnCancel. The answer has to run on the dialog's own thread, because the modal loop blocks the test thread. Copying this loop into every test that meets a dialog invites drift, so I am pulling it into a generic static Dialogs.AnswerWhenShown<T> where T is a Form. The caller passes only the action to run on the dialog.

The helper keeps the same behaviour: the background thread, the handle-created check, and the marshalling through BeginInvoke. The test then reads as intent. One edge case is that the loop never ends if the dialog never appears. It is a background thread, so the process can still exit. The proxy test should still assert that asked holds the prompt's title.